When an order that already carries a psychotropic prescription is opened in the doctor form, a prescription dated earlier than the three days the date picker allows does not open with its real date. The form should show the order's own prescription date, even when it is older, so the saved order stays faithful to the original prescription.

In frmMedico the recipe date picker's bounds come from facturaPV.ObtenerFecha(). MinDate is two days earlier at 00:00:00, and MaxDate is the same day at 23:59:59. Later, when the order table dtpedmed has rows, the form fills the doctor fields and sets dtpFechaReceta.Value straight from fecha_receta. A DateTimePicker does not accept a Value below MinDate. A prescription stored five days ago therefore cannot load as its own date, and the form probably fails or loses that date. The fix is to parse the order's date first and lower MinDate to it only when it falls below the current bound, then assign Value. I leave MaxDate and the three-day rule for new prescriptions alone, so only a prefilled older date relaxes the limit. I also update the comment near the bounds to say this. Widening the range for every order, or clamping the value, would either loosen validation or rewrite data.

A test should build frmMedico with a pedido table dated DateTime.Today.AddDays(-5). It should read the private dtpFechaReceta through reflection and assert that the value equals that date exactly. This assumes facturaPV's date in the test setup is close to today, which I still need to check.